Looking up a person's contact (instance or default, depending on card type) or a ledger part name throws a NullReferenceException when the stored lookup returns nothing. A missing contact or part should count as an empty value, so the request carries on instead of failing.

Right now each of the three lookups calls `database.GetStr(...)`, then `.ToString()`, then `.TrimEnd()` on the result. That covers `select_contact_instance` and `select_contact_default` for the contact target, and `select_ledger_part` for `partName`. When the procedure finds no row, `GetStr` probably gives null, and the `.ToString()` call throws. The contact path already branches on `target.Length != 0`, so empty is a handled state there. Mapping null to `string.Empty` and then trimming fits that logic directly. The `.ToString()` on a value that is presumably already a string adds nothing, so I'm dropping it.

For the ledger, an absent part becomes an empty `partName` in the `StudLedger` record. I'd also like a look at other `GetStr` call sites in the project that may follow the same pattern. Tests should pin down two things. A person with no contact row should take the empty-target branch without throwing. A ledger entry whose part lookup returns nothing should produce an empty part name, while a real value still has its trailing spaces trimmed.